In the customer form, the four template combos (quote, order, delivery note, invoice) rebuild their lists after the user edits the template values. When they reload, they filter the "Plantillas" table by type. That filter still relies on the old short TipoPlantilla values: Presupuesto, Pedido, Albarán and Factura. Other forms have already moved to fully qualified names, so this form is out of step. The four combos should list the templates for their sales document: quote, customer order, sales delivery note and sales invoice. This keeps each customer's default templates correct.

Each of CmbPlantillaPresupuesto, CmbPlantillaPedido, CmbPlantillaAlbaran and CmbPlantillaFactura has an AfterEditValue handler. Each one builds a SearchNumericField on "Tipo" with SearchCondition.Equal. It sets Result to a member of TipoPlantilla and reloads the combo from "Plantillas" by "Nombre" in GlobalCompoments.Preferences.CurrentSchema. The problem is only the enum reference. The related forms now qualify what they use, such as Preferences.CurrentSchema, Preferences.CurrentEmpresa and IConn.DefaultConnection. The short TipoPlantilla names probably no longer fit that scheme.

I'll point each handler at Data.Maestros.Otros.TipoPlantillas and use the sales-side member for each document: PresupuestoDeVenta, PedidoDeCliente, AlbaranDeVenta and FacturaDeVenta. The new enum names sales and purchase documents separately, while the old Pedido or Albarán did not. So I have to pick the customer side on purpose. A purchase order or supplier delivery note template must not show up on a customer record. Keeping the fully qualified path, rather than adding an Imports, matches how the other files are being changed. It also avoids clashing with any leftover TipoPlantilla in scope.

The filter compares numbers, so what matters is the integer value behind each new member. I still need to check that those values match the Tipo values stored in existing Plantillas rows. If they differ, the combos would come up empty or list the wrong templates. I also need to look for other places in this form, such as the initial load, that still use TipoPlantilla and should change in the same way. A test should edit values in each of the four combos and check that, after the reload, each one lists only templates of its sales document type.